On the device dashboard, the parameters of a well pump or booster pump and the mode of a hose reel still cannot be reliably changed and sent to the device. A user should be able to set the working time, switch stop cycles on and off, and set A1 on a pump. On a hose reel they should be able to switch the mode from Automatic to Manual. Each change should be confirmed, sent and acknowledged, with no error shown, and the new value should then appear on screen. A working time outside 1 to 1440 minutes should be refused, with the limits shown, and nothing sent.

The existing tests already drive a device page and wait for an acknowledgement. The one just before where I am working waits until it shows "Irrigating", then waits until `MqttHelper.IsBusy` clears and checks that `LinuxPlatform.OpenAlerts` is empty. What is missing is the same send-and-acknowledge path for the values a user edits directly on the dashboard: the pump working time, the stop-cycles switch, A1, and the hose reel's mode. The page and device-model side that makes these editable and sendable lives in other files. I still need to look at how each field maps onto the device values `workingTime`, `stopCycles` and `mode`.

Every one of these edits follows the same sequence. The user makes the change on the main thread, a confirmation alert opens and is answered yes, the app sends and waits until the helper is no longer busy, and no alert should remain open. I would rather put that sequence into one small private helper that takes the change as an action than repeat five lines per value. That keeps each test focused on what is edited and on what must show afterwards.

The range check has to be exercised before any successful send. Entering 0 through the wheels should raise an alert whose message contains "Min: 1". Answering it should send nothing, so the next confirmation the helper waits for really belongs to the valid value. For a pump, I then set the working time to 90, toggle stop cycles and set A1. The final wait should require all of the following together, because acknowledgements may land in any order: the device's `workingTime` is 90, `stopCycles` is true, and the working-time field displays "90". I also wait until the A2 field has text, probably to make sure the neighbouring field still renders after A1 changes.

The tests should pin down both the stored value and the displayed one. For pumps, run against both "Well pump" and "Booster pump", "Stop cycles" should read "(on)". For the hose reel, picking MANUAL from the wheel under "Automatic" should make the page show "Manual" and leave the device's `mode` byte at 0x55.